The store test that presses the "女孩" item is flaky. It waits for the "unzip failed:" log line and then asserts at once that no load info exists for "101"/"p1012". Because unzipping happens on a worker thread, that assertion can run before the state settles. The test needs to be reliable.

Right now the test waits until Debug.Lines has an entry starting with "unzip failed:". It then immediately asserts that DownLoadMaterial.Instance.GetLoadInfo("101", "p1012") is null. The unzip runs on a worker thread. The log line can therefore appear before the load info for p1012 is cleared, or before it is otherwise finalized. In that gap the assertion can fail even though the code is correct. The fix is to fold the null check into the Wait predicate so the test polls until both conditions hold together. This also keeps the intent that a failed unzip leaves no load info behind.

I could add a sleep or a second Wait after the first one. Putting both into one condition is simpler and does not depend on timing. If the load info never becomes null, Wait presumably times out, so the test still fails clearly. The neighbouring checks for p1013 and p1011 keep their direct asserts. They may have the same race and are worth a look.